Setting the pageable ViewModel attached property on a DataGrid more than once, or clearing it, leaves every earlier set of event handlers subscribed. Each assignment stacks another set of DataContextChanged, LayoutUpdated, Sorting and visible-items-changed handlers. So one grid reacts several times to a single event and keeps old view models reachable. Clearing the property does nothing at all. Setting a new value should replace the previous wiring, so that only one set of handlers is active per grid. Clearing the value should unsubscribe everything the behaviour had attached.

Today, OnViewModelChanged returns early when the new value is null and otherwise calls TargetElementContext.Attach. Attach builds a new context and subscribes three lambdas to the grid: DataContextChanged, LayoutUpdated and Sorting. It then calls BindDataGridItemsSource. That method binds ItemsSource and subscribes a fourth lambda to the view model's VisibleItems.ItemsChanged, which clears SelectedItem. The code's own comments admit the flaw. The lambdas are anonymous and nothing holds them, so there is no way to take them off later. Each reassignment adds another full set, and a null assignment leaves the last set live. The ItemsChanged subscription is the worse leak, because the view model's collection then holds onto the grid through the closure.

To unsubscribe, I need the exact delegate instances and some way to find the context that owns them for a given grid. I'll keep each handler in a field on the context: _dataContextChangedHandler, _layoutUpdatedHandler and _sortingHandler. I'll also keep _itemsChangedHandler, along with the _visibleItems instance it was attached to. Storing that collection matters. VisibleItems on the view model might return a different object later, and unsubscribing from whatever it returns at detach time could miss the real subscription. The context can live on the grid as a private attached property, ContextProperty, registered with TargetElementContext as the owner. An attached property keeps the per-grid state on the element, where it belongs. A static dictionary keyed by grid would bring its own lifetime problems.

An alternative is to leave the fix inside Attach and have it skip work when a context already exists. That doesn't fit a new view model, though. The old context holds the old _pageableViewModel, so it has to be torn down and rebuilt, not reused. So I'll add a static Detach(DataGrid). It reads the context from ContextProperty, removes the three grid handlers, removes the ItemsChanged handler from the stored collection if one was set, and clears the property. OnViewModelChanged will call Detach first on every change, whether set or clear, whenever the source is a DataGrid. After that it keeps its existing null check and attach path.

There are a few edge cases. Detach on a grid that never had a context has to be a no-op, so it returns when the property holds nothing. _visibleItems may still be null if binding never got far enough, hence the null guard. Attach sets ContextProperty before it calls BindDataGridItemsSource, and the handler fields are filled before the subscriptions run, so Detach never meets half-empty fields for the grid events. Detach does not reset the ItemsSource binding. A following Attach replaces it through SetBinding. On a clear, the old binding probably stays until something else changes it, and that is worth a look but doesn't belong to this fix.

Nothing else in the file should need to change. The On* methods keep their behaviour, and only the way they're wired is different. I should check whether OnDataContextChanged or other code re-subscribes ItemsChanged elsewhere. If it calls BindDataGridItemsSource again, the fields are overwritten and the earlier ItemsChanged subscription would be lost to Detach.

A test should set the view model twice on one grid and then raise a sort. It should assert that the view model's sort logic runs once and that only the second view model receives it. Another test should set then clear the property. After that, firing ItemsChanged on the first view model's VisibleItems should no longer clear the grid's SelectedItem, and layout or DataContext changes should no longer reach the old context.